The SDTS layer classes in this file are cluttered with casts that do nothing: a set conversion is cast to the type it already has, factory `@new` methods cast a freshly built object to its own type, and integer division is wrapped in `(int)` casts. This noise hides what the code actually does and raises compiler and analyzer warnings. The wanted result is the same behaviour with these redundant casts gone, in line with the same cleanup elsewhere in the project.

In both SDTS layer constructors (the TVP layer and the one that sets `FIsNativeGridImage`), `FSubType` is rebuilt by converting the current subtype set, adding `DRAROVEL_LayerSubType.ReadOnly`, and converting back. The inner `__Global.ConvertSubTypeSet(this.FSubType)` is cast to `Set<DRAROVEL_LayerSubType>`, which I expect is already its return type for that argument. The factory `@new` methods cast `new DRAROVEL_LayerSDTS_TVP()` and `new DRAROVEL_LayerSDTS_RPE()` to their own types before returning them as `object`. In the line-reading routine, `ncols` and `start_l` come from `(int)_bytes / 3` and `(int)_start / 3`. Since `nrows = _bytes` sits in the same `int` declaration, `_bytes` is at most int-sized, so integer division with truncation stays the same without the cast. I still need to confirm `_start` is integral too.

The one place I must be careful is `ConvertSubTypeSet`. It is probably overloaded in both directions, and the explicit cast could be steering overload resolution or the `+` operator. I will check that the uncast expression still has type `Set<DRAROVEL_LayerSubType>`, so that the set union and the outer conversion back to `FSubType` pick the same overloads. Beyond that, the build and existing tests should show no change. A focused test could assert that a new SDTS layer's subtype includes ReadOnly, and that `@new` returns an instance of the right class. Other files get the same cast cleanup alongside this one.